The Disaggregation Charts window (Hazard > Disaggregation Charts) cannot draw anything: its Draw handler throws NotImplementedException and is not wired to the button. The window also looks for the exceedance-rate files under lower-case ".b1…" names, but the run writes them in upper case as ".B1…". Users need to see the magnitude–distance disaggregation of a chosen site and intensity measure, given either an intensity or a return period, next to a map of the sites. They also need to save that chart, or the charts of every intensity measure at once, as image files.

Today cmdDraw_Click has no Handles clause and its only line is Throw New NotImplementedException, so the chart can never appear. The rest of the form already does the groundwork. Load checks for the .des file and one exceedance-rate file per intensity measure. LeeMatrizDes reads the disaggregation block of a site. The binary read computes the record offset from the grid position and opens the rate file. Both the existence check and that read build names as base & ".b" & It. The run writes these files as ".B<n>", so I want the window to use the same upper-case names. I will change the name in both places and update the comments so they say the same thing.

For the handler, I reuse what the form already offers rather than reading files myself. For each measure it calls LeeMatrizDes(It, X, Y), and if Res.Nm is 0 it puts Res.Letrero in lblMensaje and stops. It then takes the intensity from txtInt, or, when the return-period option is checked, fills Nu with LeeTasa and interpolates on the log of the intensity levels for a rate of 1/txtRP with AInterpola. A Kont of 2 means the curve does not reach that rate, so I report that the hazard curve does not reach the return period. InterpolaDes then gives the binned rates at that intensity, with their total, maximum and minimum. If the total is not positive there is nothing to show, and I say so instead of dividing by zero.

The chart puts distance on the horizontal axis and magnitude on the vertical axis. Bin widths come from the first two edges in F_Rdes and F_Mdes, falling back to 1 when there is only one bin. Each cell is shaded white-to-red by its rate over TasaMax and outlined. A cell gets a percentage label only when it holds at least 0.5 % of the total, so empty corners stay clean. On dark cells (s > 0.6) the label text is white. The edges go in picEscX and picEscY. lblMensaje gets the intensity, its units, the period, and the total exceedance rate in "0.0000E+00". A test can read that value back, so its format matters.

Saving follows F_Salvar. With 1 I ask once through DialSave and save the current measure. With 2 I loop from 1 to HM.NT and insert "_<It>" before the extension. Each image stacks a site line and the message text above the scales and the chart, and is written as PNG when the extension is .png and as BMP otherwise. The loop clears the three charts each pass, and I show them only after the loop. If the user cancels the dialog, nothing is drawn.

The map is redrawn every time. I take the extent of the sites inside the reduction polygons, either from the regular grid via LongLat or from Site_List. To avoid distortion I use the same span in both directions: the larger side plus 10 %, but never under one degree, which covers a single site. Map, sources and cities are drawn only when their boxes are ticked. The grid is always drawn, with the chosen site as a red circle, and the logical extent goes into the lblXmin/lblXmax/lblYmin/lblYmax labels. The GRAPH_MOS wrappers are created lazily on the first draw.

A test should run a small model end to end, two sites, one point source and two periods, so the .des and .B files really exist. It should then open the window and draw. It should pin down that the total rate in lblMensaje matches the sum of that site's .des block at a level, for both measures. It should also check the return-period path and that saving with F_Salvar = 2 produces one file per measure.